The spatial audio source has several playback faults. With "Use Microphone" on and no clip on the AudioSource, the microphone never feeds the source. Disabling and re-enabling a source that was not playing restarts it anyway. In jukebox mode, a clip set to just play to the end never reports that it has finished. The FX reverb clip is always built as stereo at 44100 Hz, whatever the original clip is, and its silent tail lands at the wrong place. Playback should follow the user's actual clip and settings in every one of these cases.

I start with clip setup. If `unityAS.clip` is null, the outer branch is taken whether or not the microphone is on. Inside it, only the no-microphone case does anything: it loads the "RealSpace3D_Sounds/null" resource clip. A source with a microphone and no clip therefore falls through doing nothing, and the later branches, which probably hold the microphone setup, are never reached. The fix is to fold both conditions into the first test, so the null clip is used only when there is no clip and no microphone. Every other combination then goes on to the `else if` chain. A test should run the microphone case with a 2-second clip and with no clip, and check four things each time: `rsAudioClip` is named "Microphone", the source reports playing, an audio listener is present, and no exception is logged.

In the disable path, `bWasDisabled` is always set to true. The nearby comment says OnEnable decides from this flag whether to restart the source. So a source that was stopped before being disabled gets restarted on re-enable. I set the flag from `theSoundOptions[0].bWasPlaying` instead, so only a source that was playing comes back playing. The muted-source handling right after this stays as it is.

In the jukebox "just play to end" branch, the code compares `fCurJBLastTime` against `rs3d_GetClipLength(nCurJBClip)`. That branch never updates `fCurJBLastTime`, so `bJukeBox_Playing` may never turn false and the jukebox stalls on that clip. I update the time there from `rs3d_GetTime(nCurJBClip)` plus `Time.deltaTime`, going through `fCurJBLastTime_Temp`. The stored value only changes when the new reading plus `Time.deltaTime` is positive, so a reading at or below minus `Time.deltaTime`, probably from a source that is not yet running, cannot throw away the last good time. I should check that other branches using these fields behave the same way.

`SetFXReverbAudioClip` hardcodes a frequency of 44100 and 2 channels. Both are wrong for any clip that is not stereo at 44100 Hz: the result plays at the wrong pitch or speed, and a mono clip's interleaved data is read as stereo. The silence offset `(data.Length - 2) / 2` mixes float counts with sample frames. For a mono clip it can put the silence in the wrong place, overlapping the original audio or leaving a gap. `AudioClip.SetData` takes its offset in sample frames, so the right offset is simply the original `samples`. I take frequency and channels from `rs3dSoundProcessor[0].spAudio.clip`, create a clip of `samples * 2` frames, and put the silence at `samples`. I also correct the summary comment, since it still describes the old stereo 44100 Hz clip. I still want to confirm that the silence buffer `data1` fills exactly the second half for every channel count.

To pin the reverb change down, a test should use a 4-sample mono clip at 22050 Hz with known values and build the FX clip from it. It should then assert three things: the new clip is mono at 22050 Hz with 8 frames, the first four values match the originals, and the last four are zero. It should also check that DoDestroy still restores the saved `_tempAudioClip`.